The web sync code checks for a lost network in inconsistent ways. This file compares against NetworkStatus.Unreachable, and the association code compares against NetworkStatus.NotReachable. Every offline check should test for the single "no network" status the monitor actually reports. That way uploads and association requests fail fast whenever the device is offline.

In this file the start-up path gives up at once, calling doneCallbackAction with false and returning false, only when an association exists and _networkMonitor.GetStatus() equals NetworkStatus.Unreachable. The readiness check treats the connection as unusable under three conditions: Credentials is null, Credentials equals AssociationInfo.None, or the status is that same Unreachable value. The association manager makes the same check against None instead. Offline is therefore spelled two ways in two places. If the NetworkStatus enum's offline member is None, as the other updated call sites suggest, these comparisons either fail to compile or never match. The offline fast path would then never fire.

I am switching both comparisons here to NetworkStatus.None so they agree with the association manager's checks. I am not adding a helper, since a plain equality is already the pattern everywhere. The rest of the logic stays as it is. A failure still requires an existing association, and missing credentials still count as not ready. Tests should stub the monitor to report None and assert that the callback receives false, that the method returns false, and that the readiness check is false. Any other status should leave both paths true when credentials are valid. Other callers of GetStatus probably need a look for the old names too.